The PostgreSQL record-usage classifier no longer builds against the updated shared AST API, because the name-format option it asks for, when it needs a name with its qualifier and quoting intact, has been renamed. Please move it to the current name. Record detection must behave exactly as before: dotted field reads are recognized, and quoted names are still refused.

Everywhere the classifier needs a name's full text, it calls GetName(NameFormat.Full). That happens when it reads a field occurrence's right side, when it checks whether a single name is quoted, in SimpleNameOf (which splits at the first '.'), and when it decides that a dotted assignment target is a field and not the whole record. Sibling converters are moving from FullName, Output and Original to FullyQualified and SimpleQualified in the same sweep. So the enum has probably been reorganized, and Full now maps to FullyQualified. I'll swap all four call sites to FullyQualified rather than SimpleQualified. The logic here needs the qualifier dots and the quote characters kept, and a simple or unquoted form would quietly break both the dot split and the '"' checks. Simple stays as it is for the bare field name.

I still need to confirm that FullyQualified keeps quotes and keeps every qualifier part, the way Full did. If it normalizes quoting, the refusals for quoted names would stop firing. Tests should pin down three things: a dotted rec.field read is classified as a field, and SimpleNameOf returns the part before the dot; a quoted field name or a quoted single name is rejected; and a plain record name used as an assignment target still matches when NamesMatch is case-insensitive.